The progress sink that work gets when it runs under the progress dialog is bloated. It exposes cancel flags, a BackgroundWorker hook, min/max/value updates, a callback slot and a Finish call, and view models only need a few of these. Work should get a small, clear contract: report status, switch to indeterminate, and get back any error. That keeps view models simple and testable.

IProgressContext today carries Canceled, IsCancellingEnabled, CancelEnabled(ref BackgroundWorker), UpdateProgress, UpdateMinimum, UpdateMaximum, Finish, and a settable ClientCallBack, plus Error, UpdateStatus and UpdateIndeterminate. The callback and the cancel or worker plumbing are about how the dialog is set up and driven, not about what the work itself reports, so they do not belong on the sink. A view model like EmailQueueViewModel only needs to set indeterminate, post a status, and read Error after the dialog closes. I am cutting the interface down to Error, UpdateStatus and UpdateIndeterminate, and dropping the System.ComponentModel and DataObjects usings. The callback now rides on ProgressJob, which is the popup's state.

Every implementer of the interface, probably the progress dialog's view model, has to drop the removed members. Any caller that used UpdateProgress, Finish or the cancel members needs a look. The tests should pin down that status messages arrive in order ("Saving the e-mail queue", then "Saving e-mail 1 of 4" up to "4 of 4"). They should also check that an error thrown by the work comes back through Error and is shown, with SaveEnabled left on.